When a player claims a task reward with several stars waiting, the button shows the multiplied reward, but the total only grows by a single task's reward. A task that reaches its final star also never gets marked done. The claimed total should match what is displayed, and finished tasks should show and behave as done.

In the claim handler, `count` is computed as `ScoreForTask[i]` times the pending star count read from `TaskScoreNeedChekedSaveKey + i`. The comment explains that this multiplied value is what the player sees, for example 50 with a pending value of 2 shows "+100". Yet the total saved under `TaskTotalScoreSaveKey` is only increased by the plain `ScoreForTask[i]`. The fix is to add `count` instead, so the reward credited matches the reward shown. I'll also update the comment to say the multiplier applies to both the shown and the added reward. Further down, when the saved star count reaches `starCount`, the completion flag is written to `saveKey + i`. That key is the task's progress key plus an index. It is not the done flag that the window reads, which the tests treat as `DoneSaveKey + i`. So the flag should go to `DoneSaveKey + i`.

Tests should cover a few cases. Claiming with a pending value above 1 should raise the total by the multiplied amount. A pending value of 0 should add nothing. Reaching the final star should make the row show "Done" and stop pulsing after the window is reopened. I should also check whether anything else reads or writes the stray `saveKey + i` entry.